When the extracted n-vitals.ps1 engine has been deleted or blocked (for example by an antivirus), the run still reports exit code 0, so the app treats a check that never happened as a success. A missing engine should instead yield exit code 1.

Info builds a PowerShell -Command string that sets UTF-8 output, invokes the kit's n-vitals.ps1 with & and -Kit, optionally -SoloRevisar, and then runs "exit $LASTEXITCODE". If the script file is gone, & fails with a command-not-found error. That error is not a native program, so $LASTEXITCODE is never assigned. With $LASTEXITCODE unset, "exit $LASTEXITCODE" then ends the run with 0 rather than a failure. So an engine removed after Preparar looks like a clean run.

The smallest fix is to set $LASTEXITCODE=1 before the call. A script that really runs and exits sets it to its own value, and one that never runs leaves the 1 in place. I considered testing the path from C# or reshaping the script's own error handling, but that is more code. The comment should explain the default. The tests move their environment setup (windir, UNIDAD_C) into the MotorTests constructor so that a second Motor can run within the same test. The test should call Preparar, delete n-vitals.ps1 from Kit, and check that CorrerYEsperar(false) returns 1.